The test helper that drops a tool onto a part takes a list of component types that no caller appears to need. The boss test's name, DragonArenaRules, also says nothing about what it checks. Simplify the helper, and give the test a name that states the arena rules it pins down.

In JobsETests, Drop builds a Box at the target component's position. It then adds a Rigidbody2D plus any extra types passed through the params Type[] argument, fetches the Rigidbody2D again, and sets its velocity to Vector2.down. The extra-types parameter looks unused, and it makes the helper harder to read. I plan to narrow the signature to (tag, at), add the Rigidbody2D directly, and set its velocity on the component that AddComponent returns. I also want a short comment saying this models a tool falling under gravity. The usages still need a check: if any call passes extra types, it has to add them itself after Drop returns.

The test DragonArenaRules checks several things. The dragon is hurt only when it is out of breath. Spike balls respawn once all of them have fallen. Fire stops at stones. I am renaming the test so a failure report says which rules are covered. The body of the test does not change.